The title tests decide which character sits in the middle of the screen by their own rule, and that rule counts hidden children. So a test can pick a different character than the screen printout reports. Both should share one definition of the middle child, which skips inactive children. The star-sprite helper is also copied into more than one test class and should live in one place.

Today Selected in TitleTests starts from SushiBase's first child and keeps whichever child has the smallest absolute x position. It never checks activeSelf, so an inactive child near the centre can win. The screen dump in Program does the same search but skips inactive children and allows for finding none. These two copies have already drifted apart. I will move the Program loop into a public static Middle(Transform) and have both the screen dump and Selected call it. That way what the tests assert is exactly what the printout shows.

If every child is inactive, Middle returns null. Selected would then throw when it reads gameObject.name. That is acceptable for a test helper. Star is defined the same way in TitleTests and ResultsTests, so it moves up to Play as a protected helper and both copies go. Other test classes probably use it too and need a look. A test should pin down that an inactive child near the centre is never reported as the selected character.